When the desktop program runs under Mono and the port for the add-in's query service is already taken, the program crashes at startup with an unhandled SocketException. It should keep running without the add-in channel, and log the failure the way it already does on Windows.

HostQueryService opens the WCF service host and wires up the ApplicationExit handlers. Any CommunicationException or InvalidOperationException is caught, traced through FileOperationsCommon.TraceException, and the program carries on without the channel. On Windows a taken port comes through as one of those two types. Under Mono, the netTcp listener lets a raw System.Net.Sockets.SocketException escape. That falls outside the filter, so startup aborts. The client side has the same Mono behaviour, since CreateChannel connects eagerly, and it is getting its own SocketException catch.

I'll add SocketException to the existing exception filter instead of writing a separate catch block. The handling is identical, and one filter keeps a single trace call. I won't widen the catch to all exceptions, because real bugs should still surface. I'll update the comment to mention the Mono case. A test should occupy the service port first, then check that hosting neither throws nor stops the program, and that the trace records the exception.